Double-clicking a cell in the Sudoku game does nothing today, and there is no way to pencil in candidate numbers. Players of larger grids want to note several possible values in an empty cell without committing to one. Double-clicking a non-given cell should switch it between normal entry and candidate entry. In candidate mode, typing a number adds it to the cell's notes or removes it, two-digit numbers included, and the notes show in a smaller font. Notes should survive saving and loading. Restarting the game should clear them.

The handler for the double-click, RežimPolíčka, exists but has an empty body, so nothing happens. The per-cell model already has room for candidates. Číslo is built with a value, a Vyplnění state and a third argument for a list, and the loader fills that list from the save file as čísla. The key handler, though, only ever writes a single value: it parses text.Text and stores it as Vyplněno. Nothing in the UI reads or edits the list. What is missing is a per-cell mode and the input and display that go with it.

I will keep the mode as a HashSet<XY> of cells in candidate mode. RežimPolíčka will do nothing for given cells or after the game ends. Otherwise it toggles the cell in the set, resets its Číslo to empty and clears its text, because mixing a value and notes would be confusing. The first click of a double-click goes through the normal selection handler and may deselect the cell, so I re-select it when it is not vybranéPolíčko. I still need to confirm that Číslo's constructor gives an empty list when passed null. The toggle code later calls Remove and Add on that list directly.

For typing, I want to reuse the existing digit logic instead of writing a second parser. That logic already joins a second keystroke onto the current text to form a two-digit number, and it sets e.Handled only when the result is valid. In candidate mode the cell's text is the candidate display, not a value. So before that logic runs, I put back the last candidate typed, kept in a field zadání. When the result is two characters long, such as 1 then 6 giving 16, the one-digit candidate it extended is toggled back, which normally removes it. Then the full number is toggled, and zadání takes the new text. Afterwards a helper, ZobrazitKandidáty, clears the text and adds a sorted, space-separated Run at half the font size, with wrapping on. zadání must reset whenever a different cell is selected, when a non-digit key is pressed, and when the mode toggles. Otherwise the next keystroke would wrongly extend an old number.

Other paths need care too. Some code trims a two-character entry down to its first digit for non-given cells. That trimming must skip candidate cells, or it would mangle notes like "1 2". Restartovat clears the set. Načíst marks a cell as a candidate cell and redraws it whenever its saved list is non-empty, right after the value text is set.

There is also a compile issue. SudokuVlastnosti is now a static class holding the enums, so the plain namespace import becomes using static Projekt.Hry.SudokuVlastnosti. I qualify the colours parameter and field as Nastavení.Barvy to keep that type name unambiguous after the import change. That touches the field, the constructor, ZměnaBarev and Načíst.

Tests should pin down several behaviours. Double-clicking a given cell changes nothing. Toggling a cell empties it. Typing the same digit twice, after changing selection in between, removes it again. Typing 1 then 6 on a grid large enough for 16 leaves 16 and not 1. A non-digit key breaks the two-digit chain. Restart leaves no candidate cells. Saving and reloading a cell with notes shows them in the small font again.